Closing the achievement dialog, whether through its cancel button or its normal close sequence, hands callers the dialog's own cancel code. Callers expect the shared dialog "closed" result. The close should report that shared result, and the dialog's result set needs a value meaning "nothing chosen".

Two paths in AchievementDialog set m_Result to (int)Result.CANCEL from the dialog's own nested enum. One is the cancel handler, which marks m_is_close and plays the cancel sound. The other is the State.CLOSE branch, which moves to END, clears m_is_close and calls Finish(m_Result). Since CLOSE rewrites m_Result right before Finish, both paths have to change together. Otherwise the value from the cancel handler is overwritten.

A caller holding only the int sees a value from this dialog's private numbering. That value probably doesn't match BaseDialog.Result.Close, so generic close handling misses it. I could renumber the local CANCEL to line up with the shared value, but that quietly couples two enums. Returning BaseDialog.Result.Close directly is clearer. I'll also add a NONE member to the local enum as an explicit "no choice" value. Any caller still comparing against the local CANCEL needs a look. A test should show that both close routes deliver BaseDialog.Result.Close through the Finish callback, and that the other results are unchanged.